The idle hint delay is written as an integer cast to float, (float)10, in three places where the hint timer is scheduled or re-armed. It should read as a plain float literal so the code is cleaner and consistent, with the hint timing unchanged.

Right now the hint timer is scheduled with Invoke("Play_Wait_Dialog", (float)10) in three places. One is the setup path around the comment about the idle hint firing after 10 seconds. Another is Set_Enable_Wait_Dialog. The third is inside Play_Wait_Dialog itself, which re-arms the timer so the hint repeats. The cast of an integer literal works, because the compiler folds it to the same constant. It is just noisier than writing 10f, and that is the usual way to write a float in Unity code.

I'm only changing how the literal is written. Switching to InvokeRepeating or restructuring the re-arm would change how a press cancels the hint, and that is out of scope. I could pull the 10 into a shared field. For now I keep the literal, but I update all three sites together so none of them drifts from the others. The method-name string stays the same.

A check should confirm that the hint still first appears after 10 seconds and keeps repeating at that interval until a press cancels it.